The tilt angle measured on a spectrum trace comes out with the opposite sign to the slant measure. So an angle read from one tool cannot be entered into the other geometry step without flipping it by hand, and entering it as-is doubles the error instead of removing it. The fractional row and column shift routines also read backwards: a positive shift moves the content toward lower indices. Measured angles should follow the slant tool's sign convention, and a positive shift should move content forward, so that measuring and then correcting straightens a trace with no manual sign juggling.

Today l_ori fits the per-column row centroids with a line y = a + s·x and returns atan(s) in degrees. The shared Shift helper computes new[i] = old[i + shift], so a positive shift pulls content toward lower indices. translate_col and translate_line_eshel document the same backwards meaning. Tilt correction still works only because two sign inversions cancel each other. The returned angle, though, disagrees with the slant tool, where a line x = 100 + 0.1·(y − 20) should be corrected with atan(−0.1).

I want to fix the convention at its root instead of adding another negation at the call site. Shift becomes new[i] = old[i − shift], so a positive value moves content forward. l_ori returns atan(−s), matching the slant measure. Column x is then moved by (x − Xc)·tan(angle) = −(x − Xc)·s, which is the same physical correction as before. Flipping only l_ori's sign would leave the shift helpers counter-intuitive and would break tilt correction. The smile correction also calls Shift directly. To keep its behaviour, it must now pass −shift, so the parabolic dy²/(2·radius) correction still goes in the same direction. The doc comments on Shift, translate_col, l_ori and translate_line_eshel need updating to match. I still need to check every other caller of Shift, translate_col and translate_line_eshel, including ApplyTilt and ApplySlant, since each one's direction flips unless it compensates. Out-of-range positions still yield 0, and the bounds test on pos is unchanged.

The tilt test should expect atan(−0.05) from l_ori on the synthetic trace. After ApplyTilt, the row centroids across columns should agree within a few hundredths of a pixel. A second check should build a slanted Gaussian line, apply the slant correction with atan(−0.1), and assert that the per-row column centroids end up flat. That pins the shared sign convention between the two tools.